There is no test for what happens when a second TaskLevel is loaded while one is already running. We want to confirm that the running level stays the instance the game reaches, so a stray duplicate level cannot take over the stage.

TaskLevel is reached through a static TaskLevel.Instance. The test fixture seems to have a level already running: the test reads that instance first, then loads a second copy from the "Stage/TaskLevel" resource. The expected behaviour is that the newcomer removes itself during its start-up and leaves Instance alone. Probably Awake or Start detects an existing instance and destroys its own GameObject. I still need to check that this holds and that the newcomer never writes over Instance before it goes away.

The test holds the current instance in a local and passes the new object's GameObject to Made, probably so teardown cleans it up. It then runs one Engine.RunFrame so the duplicate's lifecycle actually runs. It asserts that the captured level was not null, so the test is not trivially comparing null with null, and that TaskLevel.Instance is still that same object. I check identity, not just that Instance is non-null, because a non-null check would also pass if the newcomer had taken over.